A RecalculationOption built with a Vision user name and password ends up with ExtractPrimarySheet false and OutputFormats at its type default. The parameterless constructor gives true and PDF. Both ways of building the option should start with the same defaults, so callers who pass credentials get PDF output and primary-sheet extraction unless they ask otherwise.

Today the parameterless RecalculationOption constructor is the only place that sets ExtractPrimarySheet to true and OutputFormats to OutputFormat.PDF. Its own comment says so: the login constructor does not set them, so that path leaves ExtractPrimarySheet false and OutputFormats at its default value. The overload that takes visionUser and visionPassword runs its ArgumentHelper checks and stores the credentials, but it never runs the default setup. Anyone who picks the more specific constructor quietly gets different behaviour.

I could copy the two assignments into the login constructor. But that keeps two lists of defaults that can drift apart. Chaining with ": this()" keeps the defaults in one place. The base constructor runs first, then the credential checks and assignments run after it, so nothing the login constructor sets is overwritten. The comment also needs rewording so that it describes the chained behaviour. A test should build the option with credentials and assert that ExtractPrimarySheet is true and OutputFormats is PDF. It should also check that a null or empty visionUser still fails the argument check.